Two lambdas in the picking replenishment code name their local variables with the "p_" prefix: the unit converter used to fetch extraction data, and the request output received from GRABAR_MOVI_TRASP. That prefix usually marks parameters, and these are locals, so a reader can mistake where the values come from and what they are for, especially since p_gaart_cod sits right next to them and really is an outside value. I want these locals named the way locals are named in this file, so the code is easier to follow. Behaviour must not change.

In the lambda that builds cajasPorUbicacion, ObtenerConversor creates a converter that is stored in p_conversor_unidades_pk and passed straight to DAME_DATOS_EXTRACCION_PRIOR_C. In the later lambda, the string p_peticion exists only to receive the out argument of GRABAR_MOVI_TRASP, and its comment says it is not returned. Both are locals declared inside the lambda, yet they share the "p_" prefix with p_gaart_cod, which is captured from outside. That mix makes it hard to tell at a glance what comes in from the caller and what is made on the spot.

The file already has a local with a "v_" prefix, v_mensaje_info, passed as the other out argument in the same call. Renaming the two locals to v_conversor_unidades_pk and v_peticion follows that pattern instead of inventing a new one. I also considered dropping prefixes altogether or using plain C# naming, but that would mean touching identifiers beyond these two and would break the prefix convention the package-facing code uses. Keeping the rename to these two names keeps the change small and easy to review.

Each variable is only used inside its own lambda, so besides the declaration there is one use of the converter, as an argument to DAME_DATOS_EXTRACCION_PRIOR_C, and one use of the request, as the out argument to GRABAR_MOVI_TRASP. I still need to check that neither new name clashes with a captured variable or field in the enclosing method. Note that C# before version 8 does not allow a lambda local to share its name with a local of the enclosing method. The comment on v_peticion stays as it is, and so do the grouping by location and the distinct box count.

This is only a rename, so no new test is needed. Any existing tests of the box count per location, or of the informational message from the transfer, should pass unchanged. A clean build is the main check.